The protected read-only flag that every area class shares is misspelled as m_bRealonly. The misspelling makes the many read-only checks confusing to read and easy to mistype. It should be renamed to the intended spelling everywhere it is used, with no change in behaviour.

The base area class declares a protected bool, m_bRealonly. It is the backing field of a read/write property. Init sets it from the range's Locked value when the page status is CURRENT, and state bit 2048 also sets it. Each subclass then checks it before editing; this file checks it in SetProperties, CopyFrom and the integer edit path. In this file those checks return true early or skip the dialog parsing. The name is plainly a typo for "read-only". I'll rename the field itself to m_bReadOnly rather than add an alias, because a second name for the same state would only spread the confusion.

Because the field is protected, the rename has to reach every subclass at once, or the build breaks. That covers the base class declaration and property accessors, the select/unselect and state-mask logic, and the CopyFrom overloads in each derived area. Every condition and negation must stay exactly as it is. No test of behaviour is needed beyond a clean compile. A search should find no leftover m_bRealonly.